When a TM54F terminal module sits behind an NCU's integrated control unit, the Create-My-Config export writes the drive-object type that belongs to the TM150 onto it, not the TM54F's own type. The exported configuration then describes the wrong device. Each terminal module in the export should carry its own drive-object type, and a TM54F should get 205.

ExportCmc fills the NCU bus through AddNcu. It walks the DRIVE-CLiQ cables from the NCU's X100 port and writes nested cliq elements, with a terminal_module element for terminal modules. Each device gets a dotype attribute. Motor modules already get their value from CmcDoHelper.DoType4Mm. For terminal modules, the mapping from EndpointDevice to drive-object type probably sends TM54F to the TM150 value. That could come from a shared case, a fallback, or a copy-paste slip. I still need to look at that mapping in CmcDoHelper or CmcExport to find the exact cause. I want to fix the mapping itself so that TM54F has its own entry. I don't want a special case at the point where the element is written, because the lookup should stay the one place where types are decided. The other terminal-module variants in that mapping also need a check for the same slip.

The test builds the smallest topology that shows the problem: an integrated NCU endpoint on X100, cabled to a TM54F on X500. It runs AddNcu against a bare bus element and finds slave/control_unit_ncu/cliq/terminal_module. It checks that the element exists and that its dotype is the literal "205". I use a literal rather than a helper constant so the test catches a wrong value inside the helper. I also extend the class summary to say that each device carries its drive-object type.